In the bullet firer's firing loop, the pooled projectile is held in a variable called `obj`, which says nothing about what it is. The same vague naming turns up elsewhere in the codebase. This is a readability cleanup: give the variable a name that shows it is a projectile, and leave behaviour unchanged.

The firing method in AlignedBulletFirer loops over `_firingPositions`. For each one it gets a projectile from `PublicVars.instance.ProjPool.GetProj(_projTypes)` and sets its source object. It copies the position, and copies only the z rotation so the projectile stays flat in the 2D plane. Then it calls `Fire(m_FirerSprite)`. The local variable is `obj`, which hides the fact that it is a projectile and makes the code read like generic GameObject handling. I'll rename it to `proj` and keep each call and its order exactly as it is.

This sits alongside similar tidy-ups: clearer local names in Projectile and AStarGrid, plus dropping an unused local in Health. A plain rename avoids any behavioural risk. `proj` is scoped to the loop body, so it shouldn't shadow or collide with any field, but I'll confirm that compiles. No new test is needed. Existing firing behaviour, with spawn positions and flat z-only rotations, should come out unchanged.